Calling IsPropertyChanged or HasDataChanged on a ConversionUnidades entity before AcceptChanges has ever run throws a NullReferenceException. Until the first AcceptChanges, both methods should report the entity as changed, since there is nothing to compare against. Other entities in the model need the same behaviour.

Today IsPropertyChanged compares each column of entityData against _originalData, and HasDataChanged ORs those comparisons. Neither checks _originalData for null. The only guard is a comment saying AcceptChanges must have run at least once. _originalData stays null until that first snapshot, so a newly created entity throws from either method. I'll check _originalData for null at the top of both methods and return true. An entity with no snapshot has never been accepted, so treating it as changed matches what callers expect, for example that it still needs saving. Returning false would hide fresh entities, and throwing is the current bug. The note about AcceptChanges becomes a description of this behaviour. I'll add the same guard to the sibling entities (TagEntidad, OrganizacionArticulo, TasaInteresDiario, Indice, AxTypeCategory, GPBatch, IndicadoresNC, LineaIncidencia and probably others). Tests should pin three things: true from both methods before AcceptChanges, false right after it, and true once a column differs.